Flagging an item for next week and flagging it for an explicit date range are two separate, hand-copied routines. Both reopen tasks, flag mail, record a sweep learning example and move received mail to reference, but each has to be kept in step by hand, and fixes made to one do not reach the other. The wanted outcome is a single flagging behaviour. The date-range flag keeps its optional reminder on the due date. The next-week flag keeps its choice of whether to touch the start date and keeps clearing a mail's reminder.

Today the next-week method works out the due date with SweepScheduleHelper.GetEndOfNextWeek and takes the start as four days earlier. It then runs a full flagging body of its own. For a TaskItem it sets the start date only when changeStartDate is true, sets the due date, clears Complete and saves. For a MailItem it sets TaskStartDate under the same condition, sets TaskDueDate and turns off the reminder. It calls EnsureComposeMailFlag before Save so the flag lands in the same write as the dates, and sent mail and anything that is neither a task nor a mail comes back unchanged. Beside it, FlagTasksForDate repeats nearly the same steps with a required start date and an optional reminder. For mail, it marks the item as a task if it is not one yet, or clears and re-marks it when TaskCompletedDate.Year is below 2100. It captures a SweepLearningExample, applies the Flag outcome, records it, and moves the mail to reference when ReceivedByName is not null.

The problem is the duplication itself. Two bodies that should behave the same share no code beyond helpers such as EnsureComposeMailFlag. The next-week copy carries the explanatory comments about write order and sent mail, and the date-range copy is a terse restatement. Any future change to how mail is flagged, learned from or moved would have to be made twice, and the two would quietly drift.

I want one body, and I want it to be the next-week one, since that is the documented, commented path. It gains the reminder handling the date-range version has. FlagTasksForDate's signature becomes the shared entry point, with the start date made nullable so that "leave the start as it was" can be expressed. The next-week method then just computes its dates and passes startDate when changeStartDate is true and null otherwise, with no reminder. The alternative would be to keep the bool parameter on FlagTasksForDate, but a nullable start says the same thing with one argument fewer and reads naturally at call sites that always have a start. Existing callers that pass a plain DateTime still compile, because DateTime converts implicitly to DateTime?. That also holds through the dynamic item argument, though I should still run those call sites once to be sure.

On reminders, I keep the behaviour of both sides exactly. With a reminder, a task gets ReminderSet true and ReminderTime at dueDate.Date plus the offset, and a mail gets the same. Without one, a task's reminder is left untouched and a mail's ReminderSet is set to false. Because the next-week path passes null, its mail still loses the reminder as before. The reminder is set before EnsureComposeMailFlag and Save, so it goes out in the same write as the dates.

Edge cases worth thinking through are few. The due date's time of day is dropped before the offset is added, so a due date carrying a time still yields the reminder at the intended clock time. A completed mail flag still has to be cleared and re-marked on the single path. Sent mail must not be moved, and received mail must return the moved item rather than the original, because callers probably go on using the returned reference.

A test should pin down several things. The next-week flag with changeStartDate false must leave a task's start date alone and still reopen the task. A next-week mail flag must end with no reminder. A date-range flag with a reminder must set ReminderTime to the due date plus the offset on both tasks and mail. A received mail must come back as the moved item, while sent mail and non-Outlook items must come back as passed.